The shop event test in ShopTests has become hard to read. Whenever it checks that a single captured screen contains several expected lines, it stores the screen in a temporary local (such as lobby or bought) and then repeats Assert.Contains once for each line. This noise hides what the test is actually asserting about the lobby and the marathon shop. I want each of these checks to say in one statement which screen is checked and which lines must appear. The assertions and their meaning must stay exactly the same.

Right now the event test takes LoginTests.Screen(output, 1) into a local named lobby. It then makes four Assert.Contains calls against it: the notice board web view label, the marathon icon label, the "Autumn attendance" title, and gold at "122,500". Screen 3 gets the same pattern through a local named bought, with two checks: currency "200" and gold "127,500". Screen 2 has a single assertion and is already a one-liner. The repetition is the whole problem.

I'll add a small private static helper next to Concat. It takes the screen string and a params array of expected lines, loops over them, and calls Assert.Contains for each. Screen 1 and screen 3 then each become a single call. Screen 2 keeps its plain Assert.Contains, because a helper buys nothing there. I'm not switching to one combined string or a regex. Separate Assert.Contains calls still report which line was missing, and they don't care about order, exactly as before.

The expected strings, including their escaped quotes and the "(Clone)" path segments, must carry over character for character. Otherwise the test quietly starts checking something different. This is purely a test refactor, so no production code changes. The test should keep pinning down the same things: the lobby icons, the attendance title, and the 500 gold reward on screen 1, and on screen 3 the spend of 100 points for 5000 gold.